The ending slideshow's stages run short and vary in length. The start time of each stage is truncated to whole seconds, so a stage that begins at 7.9 seconds counts from 7 and ends early. Each stage should last exactly its configured timeGroup duration.

In the ending component, timeBegin is declared as an int. EndBegin and both stage transitions store (int) Time.time into it, and the stage checks compare Time.time against timeBegin plus timeGroup[0] or timeGroup[1]. The cast throws away the fractional part of the start time. Each stage therefore ends early by however much of a second had already passed when it began, which can be almost a whole second. The opening slideshow has the same flaw, and I'm fixing it there in the same way.

The simplest fix is to make timeBegin a float and assign Time.time directly in all three places. I could round instead of truncating, but rounding still gets the duration wrong by up to half a second in either direction. Keeping the exact start time is the only way to get the configured length. The check stays a strict greater-than against Time.time, so nothing else in the stage logic needs to change. A test should start a stage at a fractional time, such as 7.9, and confirm the stage advances only after the full timeGroup duration has passed.